The device discovery and connection code in the Lab.Pid instrument namespace keeps naming its local Device variables `i1805`. That reads like a leftover model number and has nothing to do with the "lab.pid" device the code actually talks to. It makes the connect-by-scan, connect-by-name, enumeration and create-and-connect paths harder to read and review. The locals should use a plain, meaningful name, and the trivial connect-and-return blocks should be simpler. Behaviour must not change at all.

Today the first-device and by-ident lookups each call `_Identify` on each connection until one matches. On a match they assign `CreateAndConnect(connection)` to a local `i1805` and return it on the next line, using a braced block. The enumeration loop declares `Device i1805 = null`, connects, records the connection and a "Lab Pid #{0} found on {1}" description, then in `finally` disconnects and nulls it so no port stays open. `CreateAndConnect` creates `i1805`, connects and returns it. On failure it disconnects, nulls it, waits for finalizers and rethrows. The name `i1805` is unclear. Nothing in the identity checks mentions it; they compare against "lab.pid" or the requested ident.

In the two lookup methods I'll drop the temporary entirely and return `CreateAndConnect(connection)` directly. The variable adds nothing there. In the enumeration loop and in `CreateAndConnect` the local is genuinely needed, for the `finally` cleanup and the catch-side `Disconnect`, so there I rename it to `device` rather than restructure. I'm tempted to tidy the `device = null` assignments or the `GC.WaitForPendingFinalizers` call too, but that would change semantics or lifetime. I leave them as they are. The same goes for the behaviour where a connect failure during enumeration escapes and ends the scan.

This is a purely local rename; the name never leaves method scope, so no other file needs touching. The existing comments stay valid. There is no new behaviour to test. Any existing tests of scanning, lookup by ident, and the failure path in `CreateAndConnect` should still pass unchanged. The important point to confirm is that a failed connect still disconnects and rethrows, and that enumerated devices are still closed.